The coordinate-system and analysis tools (002) refer to CAD document types by names this document-type enum does not have: a reference document, piping and plant documents, and other names for CAD parts, point clouds and tessellated documents. They cannot build against it until those names exist with the right meanings.

The enum ends at SUBTYPE_DW = 21. It has no member for a reference document or for piping and plant documents. The tools also use PART, CAD, CAD_PART, POINTCLOUD, CLOUD, EXTERNALCLOUD_FILE, TESS and CADDOCSUBTYPE_TESSELATION. Those plainly mean document kinds the enum already has: CAD3DLIMITEDPLUS, CLOUDPOINT and TESSELATED. I make them aliases of those members rather than new values, so code that tests for the existing members still matches documents the tools create. Only the three kinds with no counterpart get values of their own: _REFDOC follows as 22, and CADDOCSUBTYPE_PCF starts at 30 with CADDOCSUBTYPE_PLANT following it. That leaves a gap, so new values cannot collide with later ones.

One risk is that Enum.ToString picks one of several names that share a value. The subtype enum already has to watch for this because project files store names. I still need to check whether this enum is ever written by name, because an alias could then replace CLOUDPOINT or TESSELATED in saved files. A test should check that each alias equals its target, that the new values are distinct from all existing members, and that names round-trip through parsing if this enum is persisted.